When a smoothing/fitting run starts at a nonzero starting frame, the wrong frames get fitted and their results land in the blocks belonging to the first frames, so the output no longer lines up with frame numbers. The clustering step also hands R a script path with a stray trailing backslash, and the process it launches is never cleaned up. Fitted frames should sit at their own positions, the clustering script should run, and the process should be released once it finishes.

The loop runs i from 0 to nF and reports "frame# " plus i+fromF, but it calls smoothingFitting(i) and writes into Result.Vd at pl * i + j. With a nonzero fromF, that fits frames 0..nF-1 rather than the frames the report names, and it writes them over the first blocks. The comment even says the result goes to block i "whatever fromF is". The fix is to pass i + fromF to smoothingFitting and use pl * (i + fromF) as the offset, which matches what the comment says Analyze23_33 does. I'm assuming Result is sized for the full frame count and not just nF. That needs a check, because with the new offset the last index is pl*(fromF+nF-1)+res.Length-1.

For the cluster call, the quoted path to cluster1.R ends in a backslash before the closing quote. That backslash probably escapes the quote when the argument is parsed, so R gets a broken file path. I'll drop it. After WaitForExit I'll dispose the Process. A using block would do the same job, but an explicit Dispose keeps the change small. A test should run with fromF > 0 and check that each fitted frame appears at its own block and that the earlier blocks stay untouched.